The conversion of an auto-close timeout from seconds to a millisecond timer interval, with its overflow clamp, is written out by hand in many dialogs and forms. I want one shared definition so the rule cannot drift between copies and stays easy to fix.

Today, each dialog that supports auto-close computes its timer interval inline as (int)Math.Min((long)p.AutoCloseTimeout * 1000, int.MaxValue). This form does the same when it builds its one-shot System.Threading.Timer with a period of -1. The cast to long prevents the multiplication from overflowing, and the clamp keeps huge values at int.MaxValue milliseconds. That logic is correct, but it is copied across WinForms timers and threading timers in several namespaces. If someone edits one copy, for example by dropping the long cast, the others will disagree.

I'll add a static helper on UserInterfaceHelper that holds that exact expression, so behaviour does not change. Then I'll replace every copy, qualifying the class name where the calling namespace needs it. The sentinel checks, such as int.MaxValue meaning "no auto close", and the zero checks stay at the call sites, because they differ from form to form. A test should pin down that 30 gives 30000, 0 gives 0, and a value near the limit, or int.MaxValue itself, clamps to int.MaxValue instead of wrapping.